In the positions grid, the "Exchange Symbol" column currently shows the same value as the "MITEVEX Symbol" column, so users cannot see the symbol the exchange itself uses for a position. The Exchange Symbol column should show each row's exchange-side symbol. That lets users compare it with the internal MITEVEX symbol and reconcile positions.

Both symbol columns, SymbolSW at index 4 and SymbolExchange at index 5, build their value with SanitizeSymbolValue(p.Symbol, p.Exchange). The doc comment says outright that only their headers differ. So the "Exchange Symbol" column is a copy of the MITEVEX one. SWPositionDTO already has a SymbolExchange property, and that is the value this column was plainly meant to show. The root cause is a copy-paste of the selector lambda.

The fix is small. I'll have the SymbolExchange column pass p.SymbolExchange as the first argument and keep p.Exchange as the second, so the value still goes through the same sanitizing and exchange-aware formatting. I'll also rewrite the summary comment so it describes what each column really reads. I won't add a second sanitizer, since the input shape is the same. SanitizeSymbolValue probably needs a check on how it handles a null or empty SymbolExchange on rows where the exchange symbol isn't filled in. A test should pin down that, for a DTO whose Symbol and SymbolExchange differ, column 5 yields the value built from SymbolExchange and column 4 still yields the one built from Symbol.